The invoice form frmGInvoiceRESNew still sits in the old WELLADOR namespace and refers to the WELLADOR-prefixed libraries (WELLADOR_Reports, WELLADOR_Voucher, WELLADOR_Item, WELLADOR_Account, WELLADOR_Invoice). The rest of the application is moving to the ABM_6 root namespace and ABM6-prefixed libraries, so this form should do the same. It should also drop using directives for libraries it no longer needs. A form left on the old names will not compile against the renamed assemblies. It also keeps the product split across two identities. The form's behaviour should not change.

Today the form lives in WELLADOR.Forms.GInvoice. It imports WELLADOR_Reports.DataLayer, WELLADOR.Forms, PelneLiaClass, LorraTor.DataLayer, KeepAutomation.Barcode.Windows, WhatsAppApi.Response and WELLADOR_Exception.DataLayer. Its fields use fully qualified names throughout: the reused pending-order form WELLADOR.Forms.Order.frmPendingOrderZENVATEC, the ReceiptDL and DistanceMasterDL data layers, baseAccount, the Invoice definition, and the public lsttransaction list of InvoiceTransaction. The other forms in this pass are being moved to ABM_6.* and ABM6_*, so this file has to follow. Otherwise its qualified names point at namespaces that no longer exist.

The work is a mechanical rename. The namespace becomes ABM_6.Forms.GInvoice, the form prefix WELLADOR. becomes ABM_6., and the library prefix WELLADOR_ becomes ABM6_. I keep the fully qualified style the file already uses and do not switch to short names with usings. Invoice and Account are names that clash elsewhere; in the jobwork form an unqualified Account or Invoice had to be spelled out once the prefixes changed. Keeping full qualification here avoids that kind of ambiguity. IxveRix, Weldano, MySql and the Office interop imports are not part of the rename and stay as they are.

At the same time I drop the usings for PelneLiaClass, LorraTor.DataLayer, KeepAutomation.Barcode.Windows, WhatsAppApi.Response and WELLADOR_Exception.DataLayer. I believe the form no longer uses them, but I still need to check the rest of the file. If any type from those namespaces is used without qualification, removing its using breaks the build, and the compiler will tell me. WELLADOR.Forms becomes ABM_6.Forms rather than disappearing. That matters because the designer partial and any resx files must share the new namespace. The designer file for frmGInvoiceRESNew has to move to ABM_6.Forms.GInvoice too, or the partial class splits in two. Resource lookups keyed on the old full type name also need a look.

Behaviour stays the same. The field initialisers still pass Program.MyCmp2 and Program.oGlobal when the form is built, so the existing comment about ordering still holds. The pending-order form is still created once per form instance, and lsttransaction is still created with the form. Callers that reach frmGInvoiceRESNew by its full name, or that type lsttransaction elements as WELLADOR_Invoice.Defination.InvoiceTransaction, must be updated alongside. A project-wide search for the remaining WELLADOR. and WELLADOR_ references is the check. Comments and strings that merely contain WELLADOR are not namespace references and should stay as they are.

For testing, the main guard is that the solution builds with no WELLADOR namespace references left. Beyond that, a smoke test should open frmGInvoiceRESNew with Program.MyCmp2 and Program.oGlobal set and confirm it constructs. It should also open the pending-order lookup and confirm that lsttransaction starts empty and not null. Any reflection, or any saved setting that stores the form's full type name, should be checked so that it resolves under ABM_6.